In the serial device setup class, the counter that keeps stale port-reading threads from running has a name, `connection`, that suggests it holds a connection or its state. Rename it so readers understand it is a reader-thread generation counter, with no change in behaviour.

Right now `onConnected` increments the `connection` field, captures the new value as `reading`, and starts a background thread on `readPort(reading)`. That loop keeps running only while `port.IsOpen` and `reading == connection`. So the field isn't a connection at all. It counts reader generations: each new connect bumps it, and any older thread sees the mismatch and exits. Because the name sits a few fields below `port`, it reads like a handle or a status flag, and that makes it harder to reason about the loop condition.

I'm renaming it to `readerGeneration` in the declaration, the increment and the loop check, and leaving the logic alone. I considered a bool or a cancellation token, but either one would change behaviour, and this is only meant to clarify the name. I should grep the class for any other uses of `connection` so none are missed. No new test is needed. If a test exists, it should still show that reconnecting stops the previous reader thread.